The end of the menu test repeats the same click-through sequence twice, once for "Objective 5" and once for "Objective 8", with only the button number and the expected mission changing. The duplication makes the test harder to read and extend, so it should be expressed once and data-driven, with the same checks as today.

After marking missions 2 through 7 completed, the test does the same thing twice. It returns to MainMenu, clicks "Play game", steps, clicks an objective button, steps, and asserts the current mission and that Application.loadedLevel is 3. The first pass uses button 5 and expects mission 5. The second uses button 8 and expects mission 14. Only those two values differ, so the copy-paste hides what is actually being tested: the mapping from button to mission.

I'll loop over a small array of named tuples, (button, mission), and build the click label as "Objective " plus the button number. The assertions stay exactly as they are, including loadedLevel 3 on both passes. I'm not pulling this into a theory or a helper, because the cases depend on progress state set earlier in the same test. A loop keeps that ordering intact. Named tuples need C# 7 support, which is probably available given the rest of the project, but it's worth confirming.